ConduitSizeSetWeakRef holds a weak link to a conduit size set that is owned elsewhere. Today there is no way to point it at a set, and no way to ask whether the set it refers to still exists. Callers need both, so they can attach the reference and can tell a live target from one already freed. Several unused usings also go.

ConduitSizeSetWeakRef holds an m_weakPtr of type ConduitSizeSetLinkHandle* and can release it through deleteWeakPointer on dispose. Nothing fills that pointer, and nothing reports whether the target is still alive. The sibling weak-ref classes (fabrication configuration, reload swap-out info, pipe fitting pressure-drop item) are getting the same pair of members, so I follow their pattern rather than invent a new one.

assign first calls deleteWeakPointer so any earlier link is freed, not leaked. It then allocates an 8-byte link through Module1.@new. Module1.initializeProxyLink ties that link to the object, which is cast to ReferenceableClass*. Finally the link is stored in m_weakPtr. isValid asks Module1.getUnmanagedObjectPointer for the link's target and returns true when it is non-null, since a link whose target has been freed resolves to null. Both methods end with GC.KeepAlive(this) so the finalizer cannot run while the native call is in flight. Whether isValid copes with an m_weakPtr that was never assigned depends on getUnmanagedObjectPointer, which still needs a look. Tests should check three things: reassigning frees the old link, isValid is true after assign, and isValid turns false once the set is destroyed. The Attributes, Exceptions, DB and Analysis.Component usings are unused and go.